Clicking the program button before any channel file header is loaded throws an exception, since the code assumes a header exists. The file-selection path that updates the virtual channel description can hit the same problem. Both should quietly do nothing when no header is loaded.

Today b_Programm_Click loops over vch_FileHeader.vcp_Parameter and copies each ParameterInputBoxes value, boxed as object, into the parameter's Value. The comment says it requires a header and throws without one, so a click before loading anything dereferences null. Further down, in the branch that matches a name in str_FileNameList, the code sets l_VirtualChannelDescription.Text from the header still held at that point. On a first load that header can be null as well, and the same failure follows. I add null guards at both places. The click handler returns early. The description update runs only if a header exists, and NameDynamicLabels probably sets the text again from the newly loaded header anyway.

I choose guards over disabling the button because they cover every entry path with one local check. A test should click the button with no header and expect no exception and no change to the parameters. A second test should select a file with no prior header: str_FileName must still be set and the flow must continue.